When the font size setting is changed, for example from the settings or an options dialog, the open editors keep showing the old size until something else refreshes them. The editors' displayed font size should follow the setting immediately, so users see their change take effect right away.

Today SetProperty only writes the value into InternalImpl.PseProperties at the property's index and does nothing else. The editors probably bind to a FontSize exposed by the zoom object held in Lib.EditorHost._zoom. That object never learns that the stored setting changed, so the binding is never refreshed and the editors keep the old size. I could have callers raise the notification themselves, but SetProperty is the single place where settings get written, so notifying there covers every caller.

In SetProperty, after storing the value, I'll check for Property.FontSize and call _zoom.OnPropertyChanged("FontSize"). _zoom can be null, for instance while settings load before the editor host exists, so the call has to be guarded. I still need to check that the zoom's FontSize getter really reads from this setting, and that OnPropertyChanged is accessible from here. A test should set FontSize with a zoom in place and assert that a FontSize change notification fires, and also confirm that SetProperty does not throw when _zoom is null.